Showing the scanner plug-in list, writing the plug-in attribute (app developer) report, or recording update history fails on a fresh install, because the log and report folders may not exist yet. The plug-in manager should make sure those folders exist when it starts, so the features work without callers creating directories first.

Today the private PluginManager constructor only creates the plug-in folder before refreshing the local plug-in list. The static accessor already receives a logPath, but it does not pass it to the constructor. The report writers probably assume their target directories exist. The tests show the symptom: they call Directory.CreateDirectory for Paths.ScannerPluginListPath, Paths.AppDeveloperReportPath and Paths.LogPath themselves before exercising ShowPluginList, ShowPluginAttribReport and the update-history file.

I plan to pass logPath through to the constructor. It will create that folder along with the two report folders, in the same place where the plug-in folder is created. That covers every consumer once, instead of adding a CreateDirectory call before each file write. CreateDirectory is a no-op when the folder already exists, so running it on every start does no harm. One thing still needs a look: whether the update-history writer relies on the logPath passed here or on Paths.LogPath. The three setup calls then come out of the tests. The tests should pin down that a fresh environment can produce the plug-in list, the developer report and the update history with no folders created beforehand.